Several places in the module-access code load an embedded .ico resource from a module assembly and keep the result in a local named `icoPath`. That value is not a path. It is the resource stream, and it sits right next to `imagePath`, which really is the resource name. This makes the icon-loading code harder to read and easy to misread, for example when checking whether a path or a stream gets passed or closed. Please give these locals names that say what they hold, with no change in behaviour.

The same pattern appears in four spots. Two methods load an assembly from a module's DLL and build a single image for an ImageList. A third loads icons for node types and resizes one icon to 24x24 and 16x16. The last builds a tab page image when `tabPage.ImagePath` ends with ".ico". Each one calls `GetManifestResourceStream` with a resource name, stores the returned `Stream` in `icoPath`, checks it for null, builds an `Icon` from it, and in most cases closes it. The name `icoPath` suggests a string path even though the declared type is `Stream`. Next to `imagePath` and `tabPage.ImagePath`, a reader can easily mix up the two.

I'll rename the local to `icoStream` at every site. A plain rename keeps the change purely cosmetic and easy to review. I considered reworking these blocks into `using` statements or a shared helper, since the same load-check-construct-close sequence repeats. That would change disposal behaviour, so it is a separate change. I also want the name to be the same at all four sites so the repetition stays obvious and can be factored out later.

Each local is scoped to its own block, so the rename can't collide with other identifiers. Still, I'll check that no other `icoStream` exists in those scopes before renaming. The null checks, the `Icon` constructor arguments (size, size; 32, 32; none; 16, 16), and the existing `Close()` calls all stay as they are, with only the identifier changed. The second method, the one with the fixed 32x32 size, does not close its stream. That stays untouched here and is worth a separate look. The comments in the third and fourth blocks don't mention the variable name, so they need no edits.

There is nothing new to test functionally. The existing behaviour should hold. A present icon resource yields a bitmap of the requested size. A missing .ico resource returns null from `GetManifestResourceStream`, so no icon is built and the tab image stays null. If tests cover these image loaders, they should pass unchanged, and a clean compile confirms that every use was renamed.